The home-panel test suite does not cover two end-of-level flows that players hit often. The first is quitting a level from the in-level menu. That should ask for confirmation, take one life, return to the Home scene, and show the lower heart count. The second is winning level 50. That should advance the profile to 51, ask for a rating after Continue, and return Home once the rating prompt is closed. I want both flows pinned by tests so that regressions in lives, level progression or the rating prompt are caught before release.

The existing tests in HomePanelTests drive the game through Play.Start, Tap on hierarchy paths, Engine.Run and Engine.Show. The one just above ends by checking that the scene is Home and that no GameTasPanel is left. Nothing exercises the quit-confirmation path or the rating prompt after a win. I am adding two facts in the same style and no production code.

For quitting, I set PlayerPrefs Level to 2 before start and enter through EnterGame/StartButton and the GameStartPanel play button. I record Lives once the level has settled, then tap the labbyButton under LevelMenuCanvas. The test asserts that GameQuitPanel's title carries localized text 20000, confirms with QuitButton, and after running the engine checks three things: the scene is Home, Lives dropped by exactly one, and HeartNumberText shows the new value. Checking the label as well as the stored count matters, because the two could drift apart.

Winning level 50 is harder, since the level files probably stop at 3. I start normally, let level 1 load, then move the profile to 50 through MUserInfoManager.SetLevel while level 1 is still playing. The win logic should then treat it as level 50. To win without a scripted solution, I loop while the rule's mode is PlayingMode.Wait, at most 20 taps. Each time I pick the largest group of two or more of a colour a CollectionGoal still needs, falling back to the largest group. The cap keeps a bad board from hanging the test. First() will throw if no group of two exists, which is an acceptable loud failure. The approach still needs to be confirmed on the level-1 layout. I need System.Linq and System.Collections.Generic for the selection.

After the wins I assert that User.Level is 51 and tap Continue on GameWinPanel. The test then expects GameRateUsPanel with RateText showing text 70001. Closing it should land on Home with no rate panel left, which pins both the trigger at level 50 and the cleanup.